When line output is requested (Case 1) from the overlay routine in RENVILIA.AOAnalysis, no line features come out, or far fewer than expected. The code walks the parts of the result geometry collection and keeps only those that are polylines. The parts of a polyline are paths, so the check skips every part. Each line part of the result should be written as its own polyline feature, carrying the same FID and copied attribute values as before. Both places in the routine that handle line output have this problem and both need the fix.

In both line-output branches, the code goes through pGeomColOut with iLoop and skips any element whose GeometryType is not esriGeometryPolyline. Otherwise it assigns the element straight to pRBuf1.Shape. For a polyline result, pGeomColOut holds paths, not polylines. So the type check probably fails for every element, the `Continue For` runs each time, and nothing reaches InsertFeature. Even if the check were loosened, a bare path cannot be stored as a feature shape in a polyline feature class.

The fix has two steps. First, test for esriGeometryPath instead. Second, wrap each path in a new Polyline through IGeometryCollection.AddGeometry and assign that polyline to the shape. This keeps the one-feature-per-part behaviour that the loop already has. Another option is to assign the whole polyline once, outside the loop. That would merge the parts, and the polygon case next to it writes one feature per part, so I stay with per-part output. The new polyline has no spatial reference set explicitly. That probably needs a look, in case the feature class expects the geometry to match its own. Setting the FID fields, copying attributes and increasing lOutCount stay as they are.

The same logic appears twice, at two nesting depths. Both copies need the identical change, or one path through the code stays broken. A test should overlay inputs that produce a line result made of several parts and check three things. Case 1 should write one feature per part. Each feature should hold a single-path polyline. The FID and copied values should match the source features. A case with no line parts should still write nothing.